Several process helpers in this Win32 wrapper open a process with needless noise around the access flags. They combine eDesiredAccess values, cast the result to int, store it in a local, then cast it back to eDesiredAccess before calling Wrappers.OpenProcess. GetProcessOwner also stores the result of a GetTokenInformation sizing call in a bool that is never read. This clutter hides intent and probably draws compiler or analyzer warnings. The code should read cleanly and behave exactly as it does today.

In GetProcessCmdLine and GetProcessOwner, the code ORs eDesiredAccess members, casts that to int into nFlags, and casts it straight back to eDesiredAccess as the first argument to Wrappers.OpenProcess. The round trip does nothing, because the bitwise OR of two enum members already has the enum type. For the GUI-resources case, the single PROCESS_QUERY_INFORMATION value is wrapped in the same cast pair. I'll pass the enum expression directly and drop the temporaries. The value reaching OpenProcess is the same, so the behaviour of the later zero-handle checks, which return null or "?" or skip the call, doesn't change.

In GetProcessOwner, the first GetTokenInformation call exists only to learn the required size through nTokenInfSize, and the comment already says its bool result isn't used. Assigning it to bRes leaves an unused local. I'll call it as a plain statement and keep the comment. The order matters here: Marshal.GetLastWin32Error must still be read right after that call so the error-122 check keeps working, and dropping the assignment leaves that order as it is.

One alternative would be keeping a named local for readability. But the flags sit right in the call, and the enum names already say what they are, so inlining is clearer. Nothing outside these method bodies changes, and callers see the same signatures. A test would only need to confirm that the command line and owner lookups still work for the current process, and that a PID which can't be opened still returns null, "?" and 0 as it does now.